Opening a new library tab applies the saved grid row height and text size to the tab's three lists through names that no longer match what the tab control exposes. It also imports namespaces that are no longer used. The tab manager should again build, and apply the configured row height, and the text size when it is positive, to every new tab's lists.

When the tab manager creates a tab, it makes a new GroupControl and sets RowHeight on three of its grids from LibraryConfig.GridRowHeight. It sets their FontSize only when LibraryConfig.GridTextSize is above zero, so a non-positive size, such as the -1 auto marker, leaves the default font. The code reaches those grids as FilterDataGrid, ListDataGrid and OtherFilterDataGrid. Elsewhere, MainWindow's text-size handler now refers to the same three lists as groupList2, songList2 and allSongsList. I'll use those names here as well, so both places point at the same members. I also drop the ShiftLibrary and MobileSheetsPro.Pages usings, which the surrounding code no longer appears to need. It is still worth a quick check that no other line in the file depends on them.

I'm not changing the logic. The positive-size guard stays as it is, and the MainWindow handler keeps its own approach of turning -1 into 14. I still need to confirm that GroupControl really exposes groupList2, songList2 and allSongsList as the generated fields. A test should open a new tab and check two things: that all three grids pick up the configured row height, and that the font size is applied only when GridTextSize is positive.